The Java binding wrappers for the Calviren SDK views fill JNI argument slots inconsistently. The first slot is written by dereferencing a pointer, and later slots are written by index, all through a long, repeated local name. In the three-argument `show` call this makes it hard to check at a glance that manager, tag and listener sit in slots 0, 1 and 2. I want every property setter and constructor in these view bindings to fill argument slots the same way, so ordering mistakes are easy to spot in review. Runtime behaviour must not change.

Each setter in this class (`setOnRemoveMedia`, `setOnSelectMedia`, `setOnShowMore`, `setShowViewOnCalviren`), the `show` method and the constructor that takes the `DefaultConstructorMarker` all follow the same shape. They stackalloc an array of `JniArgumentValue` sized to the Java signature and write each argument into it. Then they pass the pointer to `InvokeNonvirtualVoidMethod` or to the `StartCreateInstance`/`FinishCreateInstance` pair. The local is called `jniArgumentValue`. Slot zero is assigned as `*jniArgumentValue`, and any further slot as `jniArgumentValue[1]`, `jniArgumentValue[2]`.

Mixing the two forms is what hurts. The comments already warn that the slot count must track the signature and that reordering the `show` arguments breaks the call without a compile error. That puts the whole burden on the reader, and the reader has to map a dereference to slot 0 by hand before checking order against the descriptor string. With a uniform index form, the slot numbers can be read directly against the parameter order in the signature.

I am renaming the pointer to a short, fixed `__args` and writing every slot by explicit index, starting at `[0]`. I considered keeping the name and only switching `*jniArgumentValue` to `jniArgumentValue[0]`. But the long name adds noise on every line, and the constructor wrappers in the sibling view file repeat it too. A short, uniform name makes each block read the same, and a leading double underscore is unlikely to collide with a real parameter name. Pointer indexing at zero and dereferencing compile to the same access, so this is purely a readability change. Nothing about null handling, handle ownership or call order moves.

The edge cases are about keeping semantics intact. A null callback still becomes `default(JniArgumentValue)`, which Java receives as a null reference, so clearing a handler still works. `show` still converts `tag` into `native_tag` before the call and frees it in the `finally`. That variable keeps its name, and it must stay in slot 1. The constructors still call `SetHandle` with `TransferLocalRef` between the start and finish steps and pass the same `__args` pointer to both. I need to make sure the rename reaches every use, including the second use in `FinishCreateInstance`. A missed reference would fail to compile rather than misbehave, which is some comfort. I also need to confirm that no method here already has a parameter or local named `__args`.

This can't stop at one class. The other view wrapper with the `Context` and `Context, AttributeSet` constructors, and the three-argument one after them, uses the same pattern and needs the same rename and indexing. Otherwise the inconsistency just moves. Any other binding files in the SDK that use this pattern probably deserve the same pass, and I'll check for remaining `jniArgumentValue` uses afterwards.

Tests should hold behaviour steady rather than cover anything new. Setting each `Function1` property to a value and then to null should reach Java without throwing. `ShowViewOnCalviren` should round-trip a boolean. `show` should deliver manager, tag and listener in order, and a null tag or listener should still be accepted. Constructing each view through every constructor overload should produce a wrapper with a valid handle. If these pass before and after, the refactor has done nothing beyond the reading.